The store scene's status handling still switches on purchase-store states that no longer describe how the store behaves. The store now reports loading, normal, unavailable and unknown states. The scene needs to react to those so it builds and shows the right status text.

Right now the scene's switch on `PurchaseManager.StoreState` shows the "PurchaseLoading" string on `INITIALISED`, but only when `_Elements` is empty. `PURCHASE_SUCCESS` clears `_StoreStatus`, `PURCHASE_FAILED` goes through the "PurchaseFailed" string, and `SHOWING` does nothing. The store state set is probably being reshaped around availability rather than single purchase outcomes, so these members no longer fit. I map each of these branches onto the new state closest in meaning. `LOADING` keeps the loading branch with its empty-elements guard, so a reload doesn't hide products already listed. `NORMAL` clears the status, `UNAVAILABLE` reuses the failed branch, and `UNKNOWN` stays a no-op.

I reuse the existing language keys rather than adding new ones, so no localisation entries are needed. Any other code that switches on or compares `StoreState` still needs a look. A test should drive each state through this handler and check the resulting `_StoreStatus.Text`, including `LOADING` with and without elements already present.